The match chat panel hard-codes its 200-character input cap and the -1 "unset avatar" value. These can silently drift from the chat's own definitions. The panel should follow the shared chat limits, so changing a limit in one place updates the UI too.

The panel sets `_input.maxLength` to a literal 200. `PortraitFor` treats a literal -1 as an unset packed avatar and returns portrait 0 for it. Both values describe match chat as a whole, not this panel. If the chat's message limit or sentinel changes elsewhere, the panel would keep enforcing the old numbers. It could then show the default portrait for the wrong values. The same cleanup is under way in other parts of the project, replacing literals with named constants.

I point both spots at `MatchChat.MaxLength` and `MatchChat.UnknownAvatar`. I don't keep local private constants, because a local copy just moves the duplication and can still drift. The comment above `maxLength` still says 200, so I need to check it matches `MatchChat.MaxLength` and update it if not. Text read through `PendingText` stays uncapped, as the comment already notes, so that path needs no change. A test should pin two things. The input's maxLength must equal the shared limit. `PortraitFor` must return 0 for the unknown-avatar value and still unpack other values normally.